The scene objects that boot in scene 0 are meant to outlive it, but the blank objects filling their inspector slots are separate root objects in scene 0. When the main menu scene loads, those parts are destroyed while their owners live on, so game code ends up touching destroyed objects. Placeholders of UI elements under a canvas also lack the RectTransform a real scene would give them. Some inspector arrays are indexed per player class, yet the only blank an array gets is an empty one. Placeholders should behave like real parts of their owner.

Today Fill walks the serialized fields of an object's game-assembly types and, for each empty slot, asks Make for a blank value by field type and name. For a GameObject field Make returns either a registered prefab (when the name contains "Prefab") or a plain new GameObject; for a concrete engine Component it creates a new GameObject and adds the component to it. Every one of those objects is a fresh root in whatever scene is active, with no relation to the component that references it. There is also an Add<T> helper that adds a component to an object, fills it and runs a setup callback.

That unrelated placement is the root cause. In a real scene, a GameObject or Transform reference in an inspector is usually a child of the object holding it, so it shares that object's scene and survives with it when the object is marked DontDestroyOnLoad. Scene 0's managers keep themselves or get PLDontDestroyOnLoad, but their placeholders stay behind in scene 0 and are destroyed when scene 1 loads. The managers then hold dead references. Separately, a real UI element under a Canvas has a RectTransform, and code that casts or reads one fails on a plain Transform.

My fix is to make the owner known. Fill takes the owning transform from the object when it is a Component, and passes it through Make to a small helper that creates the placeholder, parents it under the owner with SetParent(owner, false), and adds a RectTransform if any ancestor, the owner included, has a Canvas. I could instead call DontDestroyOnLoad on each placeholder. But that only mirrors one property of being a part, and it would also keep parts of objects that are meant to die with their scene. Parenting gets both the lifetime and the canvas case from the actual hierarchy. Prefab placeholders stay as they are, because a prefab is an asset and not a part of the scene object. When Fill is handed a plain object that is not a Component, the owner is null and the placeholders stay roots, as before.

Per-class arrays need real items, and Make deliberately returns an empty array. The scene builder knows the count, so I give it a way to ask for n blank placeholders of a type, named with an index and optionally parented under an owner. Scene code can then fill arrays like per-class cursors, while Fill keeps its empty-array default for everything else.

Add<T> goes away, because the scene builder now builds its objects through its own helper. Any remaining callers of Add<T> still need a look before I drop it. Make's new owner parameter is optional, so existing two-argument callers keep compiling and keep the root behaviour. In the canvas case, AddComponent<RectTransform> runs after parenting and replaces the Transform. I should confirm this keeps the parent and takes local values, and that the RectTransform placeholder is returned correctly for Component fields, since the component is added to it after that.

A test should pin down four things. A placeholder filled into a component on a DontDestroyOnLoad root is a child of that root and still alive after a scene load. A placeholder for an object under a Canvas carries a RectTransform, and one elsewhere does not. Filling a non-Component object still yields root placeholders. Finally, asking for n placeholders returns exactly n non-null items, parented when an owner is given. End to end, the player should reach the main menu with its visuals showing and no exceptions from game code.